The event-sink helper classes that hook up to the viewer's connection points are cluttered with casts that do nothing. They cast values to the types they already have, and they cast GUID literals to the parameter types. I want these initialisation routines cleaned up so they are easier to read. Behaviour must stay exactly the same, and above all the event interface each helper asks for must not change.

In this Init routine, `tmp` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and comes back from `FindConnectionPoint` through an out parameter. Casting it to that same interface before storing it in `m_ConnectionPoint` is an identity conversion. The other helpers do the same thing with `pCP`, `tmpConnectionPoint` and `connectionPoint`, so I will drop the cast from all of them. Some of them spell the type as plain `IConnectionPoint`, which probably resolves to the ComTypes interface through a using directive. I still need to check that each `m_ConnectionPoint` field has that exact type, because if it does not, dropping the cast breaks the build.

The `System.Guid` constructor call casts every literal after the first to `short` or `byte`. All of these are constants within range: 0x1248 and 0x47bb fit in a short, and each byte argument is at most 0xff. So they convert implicitly, the same overload is chosen, and the GUID value stays the same. I will not rewrite the GUID into a string or byte-array form. That would risk a typo in an identifier that, as the comment says, must match the viewer's source interface. A test should check that the constructed GUID still equals {7AA78015-1248-47BB-BE82-B874B7CCC3AD} and that Init still obtains a connection point.